The timer handler that reserves the scanner and starts scanning after the form loads is named with a misspelling ("Scaning"). A comment refers to it by that name too. The name should be spelled correctly so the handler is easy to find by search and reads properly.

The handler ReserveAndScaningTimer_Elapsed does a one-shot job. It clears _isReservingScannerScheduled first, so only the first elapsed tick after loading reserves the scanner, and later ticks do nothing. The loading code arms that step by setting the flag to true, and the comment there names the handler with the same misspelling. I am renaming the method to ReserveAndScanningTimer_Elapsed and correcting the comment to match. The behaviour does not change.

The rename breaks anything that still uses the old name. The handler is probably attached to a timer's Elapsed event somewhere, either elsewhere in this form or in a designer file. That subscription needs a look and must use the new name, or the build fails. Any other references, such as reflection strings or docs, should also be searched for the old spelling. A test adds little here. Compiling, and checking that the first tick still reserves the scanner once, is enough.